Loading an AD9106 RAM pattern file only works through the open-file dialog, so a test or other caller cannot feed a known pattern file in without a person picking it. The loading should be callable with a path directly, and the button should behave as it does today.

Right now the click handler builds an OpenFileDialog and, when the dialog returns OK, reads ofd.FileName straight into ad9106SramData. The reading accepts one value, or "I,Q", per line, and it stops at the first line that fails to convert. Because that logic sits inside the dialog branch, nothing outside the UI can reach it. The new test class drives jobs on the main window from code, so it probably needs a way to load a pattern with no modal dialog.

I'll move the body into a public method, readAD9106SramDataFromFile(string fileName), and have the handler call it with ofd.FileName. That is less invasive than stubbing FoldersOperation's dialog. I'll keep the inner brace block so the parsing stays untouched, and swap ofd.FileName for the parameter. A test should check that a file of plain values and a file of I,Q pairs both fill ad9106SramData, repeated to 4096 words, and that a bad line ends the read.